The scripted test session that drives the game from text commands acts differently from what a real player sees. A command whose direction or number does not parse, such as "swipe sideways" or "wait abc", fails with a raw lookup or parse error instead of saying the command is unknown. Taps fire buttons that Unity would ignore because they are not interactable. The screen dump also leaves out what is typed into input fields, and says nothing about the camera: its yaw, its field of view, or whether it is locked. Scripts need all of this to check what the player actually sees.

Right now Run splits the line and switches on the first word. "swipe" indexes Directions with the second word, and "wait" calls float.Parse on it. So a bad direction throws KeyNotFoundException and a bad number throws FormatException. A script author sees a dictionary or parse error that never names the line. The default branch already throws ArgumentException("unknown command: " + line) for an unknown verb. I want a bad argument to end in that same message.

I can get that by wrapping the switch in a try and catching exactly those two exception types with a when filter. Then I rethrow the same ArgumentException. Validating each argument by hand with TryGetValue and TryParse would also work, but it spreads checks across every case, and Tap or Set may raise the same kinds of exception deeper down. The filter is narrow on purpose. ArgumentExceptions thrown by Tap, such as "nothing active named" or "no method", still pass through unchanged, so their more specific messages survive. The "wait" case returns from inside the try, which is fine, and Frames(1) still runs after every other command.

Tap has two paths. For a bare name it finds the object and calls button.onClick.Invoke through Press whenever a Button exists, even if the button is not interactable. Unity's event system would drop such a click, so the test can reach states a player cannot. I keep the branch shape, and when the object has a Button I press only if the button is interactable. A non-interactable button must not fall through to Touch, because that would still poke the screen. The "Component.Method" path never looks at a button at all, since it invokes the method by reflection. To mirror Unity there, I look for any non-interactable Button whose persistent onClick listeners include this component as target and this method's name. If one exists, the tap does nothing. This reads only persistent listeners. Listeners added at runtime are not seen, and a method wired both to an enabled and a disabled button is blocked by the disabled one. That bias is acceptable for now, but it is worth noting. The doc comment should say that a tap on a button that is not interactable does nothing.

In Display, texts are built from enabled Text components with non-empty text. InputField content is missing, and a typed name or code matters to scripts. I project both Text and InputField into (name, text) tuples, concatenate them, and filter on empty text after the merge. The existing formatting line keeps working because the tuple elements are named name and text.

Next I add a camera line. I find the object tagged MainCamera and print its euler y as whole-number yaw and its fieldOfView with one decimal, formatted with the invariant culture. I also print locked or unlocked from the CameraIsLocked PlayerPrefs value. This assumes a MainCamera-tagged object with a Camera is always present; probably true in every scene a session reaches, but worth a check. The Display summary comment should mention input fields and the camera. The file probably needs System.Collections.Generic for KeyNotFoundException and System.Linq for Enumerable, which I still need to confirm.

Tests should cover these cases. "swipe sideways" and "wait x" should both raise "unknown command: " with the full line. "tap Missing" should keep its "nothing active named" message. Tapping a disabled button by name, or by its wired Component.Method, should leave state unchanged. Display should list input field text and show the camera line with the lock state flipping when the pref changes.